The service tests for DownloadAgent.exe under mono-service do not cover two things users depend on. The first is asking for an asset's size with HEAD. Mono's WCF never dispatches HEAD, so the size has to come from the agent's own head logic, and nothing checks it. That covers a whole file, a byte range, and a missing asset, which should give 404. The second is installing and uninstalling the service with Mono's installutil. I want tests for both, and I want a failing external command to stop the test and show what it printed, not pass quietly.

The service test class runs DownloadAgent.exe the way its users do, under mono-service over HTTP on localhost. Its tests drive the agent through GET on asset paths against Origin. The shared helper RunToEnd starts a process with output redirected, waits up to 120000 ms, and returns the exit code. Callers then have to check that code, and if a command fails, everything it printed is lost.

HEAD needs its own test because Mono's WCF never dispatches it. Driving HEAD over HTTP would tell me nothing, since asset() asks StratusAgent.Invoke_Head for the size, the same way it answers HEAD. So I call Invoke_Head directly on a new StratusAgent, bracketed by DownloadAgentStartup and DownloadAgentShutdown in a try/finally. That way a failed assertion does not leave the agent running. I write a 300000-byte origin file and assert three things. The full request (start 0, end -1) reports 300000. The range 1000 to 1100 reports 100, which pins down the end as exclusive. A missing file throws WebException, and its HttpWebResponse carries NotFound. That last case checks that the origin's 404 reaches the caller unchanged rather than turning into a size or some other error.

For the installer, the clearest proof is the text installutil prints: "OnCommitted" on install and "OnAfterUninstall" with /u. That needs RunToEnd to return the output. I give Run an optional StringBuilder, fill it from OutputDataReceived under a lock, and make RunToEnd return the string. Once the wait succeeds, I call the parameterless WaitForExit so the asynchronous output handlers finish before I read the builder. RunToEnd then asserts the exit code is 0, and the message includes the command, its args and the captured output. I should check every existing RunToEnd caller, since those that compared the int return value need updating to the new shape.

The installutil path is hard-coded to /usr/lib/mono/4.5/installutil.exe, so these tests assume a standard Mono layout. The header comment on the class also gains a note that it runs against the nginx origin.